Drawing files that contain the estimate (積算) table between the room records and the draw records must load correctly. The count for that table is written once, ahead of its body, and the reader has to stay aligned past it so the draws and draw links that follow come out right. Also, when a file holds only 12 draw links, the loaded list must still be padded to 16, and every link actually read, including the last, must keep its value.

The test helper WriteZumen builds a drawing file in this order: version, grid, map, two rooms, two draws, then 12 draw links (indices 0 to 11). It never writes an estimate table, so the reader's handling of that section goes untested. The 12th link is written with root -1, the same value used for padding. That means the check on gDrawLinks[11] cannot tell a link that was read from one that was left empty. I'll insert the estimate table right after the rooms, as Shorts(15, 3), with its count appearing only once before the body. If the reader reads that count in the wrong place or reads it twice, every field after it shifts. The existing assertions on gDraws[1].infoIndex, nextLink and gDrawLinks[1].root should then catch the misalignment.

I'll give link 11 a distinct root of 1 and assert it survives while gDrawLinks still has length 16 and entries 12 to 15 stay -1. This pins down that padding to 16 only fills the missing tail and never resets or drops the last link read. The reader probably needs matching changes so it consumes the estimate section and pads without clobbering. I still need to check that code directly. The comment listing the sections gets 積算 added in its place.